The client and card edit windows in the cash desk GUI fail badly when the underlying data cannot be read. If loading the current client, the client group list, the check properties or the current card throws, the error escapes the window's initialisation instead of being reported the usual way. Instead, the user should see the read error in the same way other operation errors are shown, and the window should stay open. Pressing Save on a client window that did not load fully should also report an error, not crash.

In the client edit view, `InitView` calls `base.InitView()` and then reads `Controller.CurrentClient` directly. It builds the name, group, locked, birthday, email and phone fields from that client, and fills the group combo from `Controller.ClientGroups`. None of this is guarded. Any exception from the controller, such as a failed read of the client or of the group list, goes straight out of `InitView`. The card edit view has the same shape around `Controller.CurrentCard`. The Save button already routes the `Controller.Save` call through `Run`, but it reads `groupBox.SelectedItem` and `birthdayPicker` before entering `Run`.

The cause is simply that the reading happens outside the helper the views already use for error handling. `Run` probably catches the exception and shows it to the user, because Save relies on it for exactly that. I still need to confirm what it does in the base class. The wanted behaviour is that a read error is shown and the window stays, so I'll note that intent in a short comment in `InitView`.

Wrapping the whole body of `InitView` after `base.InitView()` in `Run` is the smallest fix, and it reuses the existing mechanism. I could guard only the controller calls, but the field construction depends on their results. Splitting them would mean null checks on `client` everywhere, and one block keeps the ordering intact. `base.InitView()` stays outside, since it does not touch the controller data here.

The consequence I have to handle is a partially built form. If the read fails, `nameBox`, `groupBox`, `birthdayPicker` and the rest may stay null, or only some of them may exist if the failure comes midway, for example in `Controller.ClientGroups` or `GetCheckProperties`. The Save handler then dereferences `groupBox.SelectedItem` and `birthdayPicker.Checked` outside `Run`, so it would throw a NullReferenceException unhandled. I'll move the group and birthday extraction inside the `Run` delegate along with `Controller.Save`. Then that failure is reported the same way as a save error. Reading `nameBox.Text`, `emailBox.Text` and `phoneBox.Text` is already inside `Run`. `CheckValue(lockedBox)` is also already inside the delegate, but it is still worth checking how it behaves with a null box. The card view needs the same wrapping of its `InitView`. Its save path also deserves a look for the same kind of read outside `Run`.

Other edge cases: the birthday handling is unchanged. An unchecked picker still yields `DateTime.FromOADate(0)`, and a client without `ClientBirthday` leaves the picker unchecked. Group selection still matches on `ClientGroupID`. `Back` and the rest of the view are untouched. The layout helpers `AddText`, `AddField` and `AddCheck` presumably add controls in order, so after a failure the user sees whatever fields were created before the exception. That is acceptable, since the point is that the window survives.

A test should make the controller throw from `CurrentClient` and check three things: the error is shown through the normal path, `InitView` returns, and the window stays open. It should repeat this with `ClientGroups` throwing after the name field exists. It should then press Save on such a half-built window and check that an error is reported rather than an unhandled exception. For the card view, a throwing `CurrentCard` should behave the same way. A normal load and save should still pass the same values to `Controller.Save` as before.